The manage filing indicators command in the application menu does nothing visible today: its request is raised, but no dialog window is tied to it. Users need that command to open a dialog showing the filing indicators view, so they can manage filing indicators.

Right now ApplicationMenuViewModel builds ShowManageFilingIndicatorsDialogRequest as a bare new InteractionRequest<Confirmation>. Nothing in the interaction dialog service knows about it, so raising it has no dialog behind it. Other dialogs here are registered with _interactionDialogService.Register under a key, each with an InteractionDialogAction naming the content view and its size. I'll follow that same pattern. I'll add RegisterManageFilingIndicatorsDialog, called at the end of the registration sequence. It is keyed by FixedFormatTables.Contracts.ViewNames.ManageFilingIndicatorsDialogViewName and uses that same name as DialogWindowContentName, since FixedFormatTablesModule registers the view under it. The window is 500 by 400 with the scroll viewer off. The view model then resolves IInteractionDialogService and fetches the registered request by that key instead of creating its own.

One ordering concern: the registration has to run before the view model's InitializeRequests fetches the request, so that needs a check. Another concern is how the content gets its DataContext. ConfirmationDialog currently does this in DataContextChanged, which may fire before the content is in place. Moving that logic into OnSourceInitialized, through a shared NotificationDialog.ShowContent, avoids the problem. A test should check that raising the menu request opens a window hosting the named view, and that a view without its own view model receives the notification's Content.